Deleting a password-protected quality management project from the project list (FORM=52) does not work as it should. Clicking delete on such a project must first bring up the password page. A wrong password must leave the project in place. The right password must delete it and return the user to the project list. Users who protect projects with a password need this to be reliable. Separately, exporting a letter library to Excel should be covered too, so that the user gets the workbook containing the letters and not the page itself.

The password page opens over the page that asked for it, and its values are carried in clsUIParameters. enuKtlLmk.eniNone is documented as slot index 0, so code that reads through it looks at slot 0. clsUILoadPage stores the page opened over another in slot 1. That mismatch is probably why the protected delete never sees the password page's state: the lookup and the store disagree about the slot. The password page may then never complete the delete, or it may not behave as a proper gate.

I could change clsUILoadPage to store the page in slot 0 instead. But other pages probably rely on the slot layout the loader already uses, so moving the store is riskier than correcting the one constant that names the slot. I will set eniNone to 1 and update its summary to say it is the slot of a page opened over another, namely the password page in slot 1. Any other users of enuKtlLmk.eniNone still need a look to confirm they also expect the overlay slot.

The test has to build its own protected project. It will insert a Projekti row with Tarjouslaskenta -1 and a password encrypted with clsBProject.CryptPW, and it will always delete that row in a Finally block. After logging in with AppMode=1 and opening FORM=52, it finds the project's delete image by its grid row and clicks it. A wrong password must keep the row count at 1. The right password must land back on FORM=52 with the count at 0. The wrong-password step matters because it pins down that the page truly gates the delete and does not just pass it through.

I also want the letter library Excel export pinned down. The test creates a library and a letter with a unique code, then posts back prlLetter$lnbExport. The response must be the workbook: it contains no __VIEWSTATE, and it does contain the code. That shows the download streams the letter data and does not re-render the form.